The level overview panel in the exercise scene does nothing when clicked, so the headless tests cannot drive it. Its level balls, delete control, per-level clear boxes and close control need to respond the way the real game's overview does. That lets tests cover choosing a level and clearing scores.

The scene_exercise setup builds the scene by hand. For the stage panel it already attaches a Button to each of stage.buts and routes the click to main.close_ui_stage with a captured index. The ui_overview panel gets no such wiring, so its balls and boxes have no click handlers, and a test that clicks them does nothing. I follow the same pattern. I take the ui_overview component from main.ui_overview. For each ball I add a Button that calls showlevel(n). Where a matching box exists I add one that calls clearprogress(n), guarded by i < ov.box.Length, because there may be fewer boxes than balls.

The delete button probably has no object yet, so I create it with obj, assign it to ov.deletebutton and hook it to toggledeleteboxes. A close button calls main.show_ui_overview(false). I copy i into a local n so each lambda captures its own index rather than the loop variable. Tests should check that clicking a ball opens that level, that delete shows the boxes, that a box clears only its own level's score, and that close hides the panel.